The project no longer compiles: the signed-distance helper that ends by returning negative inside the shape declares two locals in one implicitly typed statement, and C# rejects that. The build needs to succeed again, with the function's results unchanged.

The helper folds p against n2 and n3, mirrors p.x, and shifts p.y by .44. It then declares a and w together in a single `var` statement, with w computed from a and from p projected onto a, the projection factor clamped to 0 through .44. C# does not allow an implicitly typed declaration with more than one declarator, so that statement is a compile error. Everything after it (u, d and the signed return) cannot build either.

I could split it into two `var` lines. Giving the statement the explicit type Vector2 is just as correct and keeps the one-line form. Both values really are Vector2: a is a scaled Vector2 minus Vector2.up, and w is p minus a scaled a. So the explicit type changes no arithmetic and no result. The check is that the project builds and that the function still returns the same signed distances, negative inside.